On a device set to a comma-decimal locale such as German, keeping the day's red packet does not work. The packet shows "0.5", but tapping keep reads that amount back using the device's number format, so the balance does not get the half yuan. The same probably applies wherever a red-packet amount is written to the screen and read back. Crediting should give exactly 0.5 yuan whatever the device's regional settings, and the test should prove it.

Right now the red-packet views parse the displayed amount with a bare float.Parse(Coin.text). PlayStayView does this when the packet is kept, and Red does it in FurlMethod. Red also writes the amount with TempCoin.ToString(), which uses the current culture. Under de-DE, "0.5" is not read as one half. It parses to 5 instead, because de-DE treats the dot as a group separator, so Global.GetRmb gets a bad number. The text is what the player sees, but the game writes it itself, so I want both the write and the read pinned to InvariantCulture. Switching to a culture-aware round trip would also work, but then the existing test's expected "0.5" label would depend on the machine.

For the test, I rename the red-packet case to say it covers comma locales. I switch CultureInfo.CurrentCulture to de-DE only around the keep click, and put the restore in a finally so other tests don't run in German. The assertions stay the same: the coin label reads "0.5" and MyConstData.Rmb equals 0.5f. While I'm in Red, I also reset timer in GetRedMethod and keep the second scale tween in tn, so a later pause hits the live tween. I need to fix a stale comment in the win-phone test too: seed 4's 红包碎片*3 sits on slot Number 6, not 5.